The options dialog's shape-size settings page has a preview playground, but nothing checks what it shows. It should show three players and one curve, and a regression test should confirm this. A screenshot would also help reviewers see it.

The UI harness already runs named jobs inside the app. The "options" job opens FormOptions through Menu("Options") and walks its pages, and other jobs report values through Say. No job looks at the shape-size preview, so if the preview stays empty or draws the wrong shapes, nothing catches it. I'll add a "sizes" job that mirrors the options job. It waits until cLanguage has items, because the form fills its pages from its own timer and reading earlier would race. Then it selects tab index 2 of cTabsContent. That index is probably the shape-size page, but I still need to confirm it.

From cShapesSizeSettings/cPlayGround I read the Data property as a DBPlaysItem. I report its CompositeShapes and BaseShapes counts joined by a comma, or null if Data is unset, so an empty preview fails clearly instead of throwing. The job also takes a screenshot and closes the form. The test pins the result to "3,1", meaning three players and one curve.